The Horfnir screen (deceased residents of the municipality in a given year) does not build as it stands, and it cannot be opened from the main menu. It also has a behaviour bug. When the shared municipality number is "ALLT", the search swaps it for a single municipality. It puts "ALLT" back only when the file has records, so an empty register leaves the global set to that single municipality and later screens see the wrong value. I want the form to compile and open from the menu, its close timer to work, and the global always restored after a search.

The search routine in Horfnir temporarily replaces Globals.xglbsvnr when it is "ALLT", going by the comment about it not being left at 1300. It uses BreytaSveit to remember that it did so. The code that restores "ALLT" sits inside the block that runs the record loop and hides progressBar1. That block probably only runs when the file has records, since an empty register goes on to the "no records found" handling further down. So the swap happens, but the restore can be skipped, and the global stays changed for the rest of the session.

The fix is to move the restore out of that block and put it directly after its End If, still guarded by BreytaSveit <> "0"c. It then runs whether or not the loop ran. I prefer this to also restoring inside the empty-file branch. A single restore point after the block is harder to forget if more paths get added. When BreytaSveit is "0" nothing is touched, so a caller that passed a specific municipality keeps it. The progress bar hiding stays where it is.

The rest is about making the class compile and behave. timer1_Tick has no Handles clause, so the timer that is meant to call Me.Close() never fires it. I'll add Handles timer1.Tick, which assumes timer1 is declared WithEvents in the designer part; that still needs a check. The two data-structure classes override ToString but the runtime interface IDS2 also declares it, so I'll make each ToString implement ASNA.VisualRPG.Runtime.IDS2.ToString explicitly.

The file wrapper refers to a buffer type named Horfnir_am0022l. I'll point allocateBuffer, KeyAM0020P1, KezAM0020P1 and the buffer field at the generated dataset type a.AM0022L and its AM0020P1.Key instead. The name is odd, but that is the type the other forms' buffers probably use, and I'll confirm it exists with the AM0020P1 format. ClearAM0020P1 and ClearMemFileFmt1 are marked Overrides, but nothing in their base classes declares them, so both become plain Friend Subs. Their bodies do not change: ATSVFE and ATNAFN are still kept when Kpa is set, and MemFile fields are still reset only when pi is true.

To reach the form, the main menu needs a handler for mnuHorfnir that opens a new Horfnir the same way the other entries do. The menu item itself also has to exist in the designer.

Tests should pin down two things. First, with AM0020P records for 1300 and other municipalities and other years, only the LÉST rows for the chosen municipality and the previous year appear in the grid, with the kennitala and dates formatted. The Excel export should produce the expected title and rows and report that it finished, and the clipboard copy should contain the selected name. Second, with an empty store and xglbsvnr set to "ALLT", pressing btnLeita should show the empty-register message and the single "Engar færslur fundust!" grid row. Afterwards xglbsvnr should read "ALLT" again, which is the regression the moved restore guards against.